The tutorial's drag-arrow code and the grid-cell lookup are hard to read because their local variable names say the wrong thing. In the arrow-switching routine, the cell where the drag began is named as if it were the currently selected cell. In the helper that maps a touch coordinate to one of the five columns or rows, the value it returns is named as if it were a raw position, although it is a cell number or an out-of-range marker. I want these names to say what the values are, with no change at all in how the game behaves.

Tutrial_ChangeAnimation takes the touch start and the current drag point and turns each into grid coordinates through selectPos. It then decides, for each of the four arrow objects that exists, whether the drag has moved strictly left, right, up or down along the same row or column. If so it swaps that arrow to its "can flick" look through changeFlickLine_Can, and otherwise it resets it with changeFlickLine. The logic is fine. The trouble is the names. The start cell is held in selectedPos, while the drag cell is held in selPos. Those two names read almost the same, and the one that sounds like "selected" is actually the fixed origin. Anyone reading a condition such as selPos.x < selectedPos.x has to stop and work out which one moves.

I will rename the origin to startPos so each comparison reads as "drag cell against start cell". I'm keeping selPos as it is. It already matches what selectPos returns for the drag point, and changing both names would only widen the edit for no gain. The four conditions keep their exact operators: strict less-than or greater-than on one axis and equality on the other. Only the identifier changes.

The select helper has the same kind of problem. Its float local is called position, yet it never holds a coordinate. It is set to -1 below the field, to 0 through 4 for the five cells, and to 5 beyond the field, and that value is what gets returned. I'll call it selectNum so it reads as a cell index. I'm not turning the chain of ifs into arithmetic or a lookup. The boundary rules are deliberately uneven: the centre cell is open at both ends, so -halfCell falls in cell 1 and +halfCell in cell 3. On the negative side, the lower bounds are exclusive and the upper bounds inclusive, and the positive side does the reverse. Rewriting that would put behaviour at risk in a change that is meant to be only about names.

Both renames are confined to method locals, so no caller or signature is affected. Still, I should check that nothing else in either method refers to the old names. I also want to be sure the new names don't shadow a class field. Probably no field is called startPos or selectNum, but that needs a look before I commit to them.

Since behaviour must not change, a test should pin down what already happens. For select with halfCell = fieldSize.x / 10, exactly -halfCell*5 should give -1, exactly -halfCell should give 1, exactly +halfCell should give 3, and exactly +halfCell*5 should give 5. For the arrow routine, a drag one cell left on the same row should switch only the left arrow to the flickable look. A drag that changes both row and column should reset all present arrows.